The events subscription test only checks that a member gets registered, shows up on the page and that the notification mail goes out. Nothing guards against the subscribe flow touching files it has no business with. A regression that removed other people's uploaded documents would go unnoticed, and those files cannot be recovered. The test should show that a document owned by someone else, with its file on disk, is still there after a member subscribes to an event.

The test builds two events, one published and one unpublished. It then loads Events.aspx, subscribes the new member through the callback and asserts on four things: the response status, the rendered table row, the EventsParticipants count and the mail in MailFolder. It never looks at the Documents table or the Documents folder. Whether the subscription handler or something it calls touches stored documents needs a look in the page code. Either way, the test is where the guarantee should be pinned down, and the production code itself needs no change.

Before the request, I insert a Documents row of type 'Doc' named 'terms' with DocType 'txt', owned by guest 'G0001', not the subscribing member. I also write the matching file terms.txt under a Documents folder beside site.DataDirectory, creating the folder if needed. The row matters as well as the file: any cleanup that compares files on disk against the table would then treat the file as legitimately owned, so a deletion would be a real bug and not an orphan sweep. After subscribing and after the mail assertion, I assert the file still exists. I put the check before the unsubscribe step so it covers subscription alone. The path layout of Documents relative to DataDirectory is my assumption of where the site keeps them, and it is worth confirming.